The barricade and cable log code is hard to read because nearly every dynamic runtime call is wrapped in explicit casts to object that change nothing. Values that are already plain objects, such as the results of property lookups, binary-operator calls and enumerator entries, are cast to object again before use. The same clutter appears in several other files. I want these redundant casts gone so the logic around loading, trimming and saving the log is easier to follow and review. Behaviour must not change: the same entries are kept, restored and saved as today.

Four places in the log handling build conditions and calls out of dynamic runtime helpers. The cable restore and the entrance barricade restore each look up `barricadeLog` by a composed key. If the value is not null and `op_GreaterThan` against 0 is true, they mark the item active. The trimming pass copies entries whose key contains the current stage prefix, a match of `IndexOf(...) > -1`. The save pass skips any entry whose value is not greater than zero and stores the key string into `_221_liveCables`. All of these wrap already-object expressions in `(object)`. That includes the result of `InvokeBinaryOperator` passed to `ToBool`, the result of `UnityRuntimeServices.GetProperty` before `.ToString()` or as an operand, and the enumerator entry passed to `UnityRuntimeServices.Update`.

Those casts do nothing. `InvokeBinaryOperator` and `GetProperty` hand back object, so casting them to object is an identity conversion. Calling `ToString()` on the uncast result goes through the same virtual dispatch. `_219_de` and `_223_de` come from an enumerator's `Current`, so they are probably declared as object. I still need to check their declarations before removing the cast on the `Update` argument.

My rule is to strip only casts whose operand already has static type object. I will leave casts that box a value-type literal, such as `(object) 0` in the save-pass comparison, as they are. They compile to the same thing either way, but they show where boxing happens, and the other files keep `(object)false` and `(object)code` on the same principle. A wider rewrite, for example replacing the dynamic comparisons with typed ones, would change what happens on odd stored values. That is outside a readability cleanup. I also keep every comparison exactly as it is: `> -1` for the prefix match, and greater than zero for the active test.

The main risk is overload resolution. Dropping a cast can change which overload the compiler picks if the operand's static type is not object. `ToBool` may have typed overloads, but its argument here comes from `InvokeBinaryOperator`, so the object overload is still chosen. For `Update`, I need to confirm that `_219_de` and `_223_de` really are object-typed. If either were a struct such as a dictionary entry, the old cast chose the object overload explicitly, and removing it could select a different one or fail to compile. The null check and the else branches are untouched, so missing keys still leave the barricade or cable as it was, and zero or negative values still clear it.

The same cleanup runs through other files, and I need to keep it consistent there. Some calls already return the target type: `UnboxInt32` returns int, so the surrounding `(int)` casts are redundant. The name builder is probably typed to return string, which makes the `(string)` cast redundant too. Other arguments such as `loadHash` and `enabled` are already object parameters. The prefab argument passed to `Instantiate` is already `UnityEngine.Object`. In each case I remove only identity or same-type casts and keep the boxing of literals.

Since nothing should change at runtime, a test should pin down behaviour on both sides of each condition. On load, a log value above zero sets `isBarricaded` true. A value of 0 or a negative value sets it false, a missing key leaves it unchanged, and cables follow the same split. Trimming keeps exactly the keys containing the stage prefix at any position. Saving lists only keys whose values are greater than zero, and it still stops at the existing limit. A clean build with no new overload-ambiguity errors is part of the check.